Each test fixture that needs a server with custom timing (short invitations, short turns) duplicates the whole startup and teardown sequence and wraps a separate server object. Those copies can drift apart, and one of them sets the API base address while another does not. Fixtures that need extra server options should reuse the standard setup and supply only their options.

Today ShortInviteServer implements IAsyncLifetime itself. It holds a ServerFixture in a public Server field, and its InitializeAsync repeats what ServerFixture already does: it creates the app with the loopback url plus "--invite-seconds", "3", starts it, and records the Url. It also sets RequestBase.BASE_ADDRESS, which ShortTurnServer's copy does not do. FriendsTests then reaches through fixture.Server. I want ServerFixture to become unsealed with a protected virtual Options array that is appended to the base arguments. ShortInviteServer then derives from it and overrides only Options. That is simpler than adding a constructor parameter, because xUnit has to construct class fixtures without arguments.

Because the base address setup now disappears from this fixture, it has to move somewhere shared. Setting it in Player.Create from the url keeps every fixture consistent. FriendsTests should take the fixture directly as its ServerFixture. ShortTurnServer and ProfileTests need the same conversion. Tests should confirm that invitations still expire at 3 seconds, and that API calls still reach the right server when more than one fixture is in use.